In ViewPreGameBackground, the private helper that sets up an avatar slot and starts its idle loop is named as if it only handles opponents. ShowPlayerAvatar also calls it to set up the player's avatar in slot 0, so the name misleads readers. Rename it so it describes its real, general purpose.

The private helper takes an index and an avatarId. It calls Setup on avatars[index] and then gives that avatar a random idle speed and start point, so the two visible avatars do not loop in step. ShowPlayerAvatar calls it with index 0. The opponent method calls it with index 2 for an AI and index 1 for a human, and in the human case it passes the blue counterpart from AvatarController.GetBlueAvatarIdFromRedAvatarId. Nothing in the helper depends on the avatar being an opponent, so the name SetOpponentAndIdle is wrong for one of its three call sites.

I'll rename it to SetAvatarAndIdle and leave the body alone. Splitting it into separate player and opponent helpers would only duplicate the idle-randomising logic. The method is private, so the only callers to update should be the three in this class: the player path and both opponent branches. Behaviour does not change, so no new test is needed. Existing tests that show the player and the opponent avatars should still pass as before.